Claim element extraction is missing candidates. The marking step leaves every node untouched, so no noun is ever flagged as a possible claim element. In addition, a run of nouns that reaches the end of the claim text is silently dropped, so the trailing element is lost. Both should yield the elements a reader would expect.

Right now `Marking` just returns a copy of the list, and nothing on any node changes. Later steps that look for general nouns therefore never find any. I want nouns flagged as `Is一般名詞` unless their 種別 is 数, 代名詞 or 非自立, since numbers, pronouns and dependent nouns are not real elements. I test 種別 with a regex anchored on those values, and I treat a null 種別 as an empty string so a missing sub-category still counts as a candidate. The `Select` sets the flag on the node objects themselves rather than on copies. Any caller that still holds the input nodes will therefore see the flag too. I should check that nothing relies on the old untouched state.

The noun-run folding loop only adds `newNode` to the result when a non-noun ends the run. A claim that ends in nouns, which is common, loses its last run. After the loop I add `newNode` if its `Surface` is non-null. That keeps empty input, or input that ends on a non-noun, from getting a blank node. Tests should cover two things. First, a claim ending in a noun run keeps that run. Second, a 名詞 of 種別 数 stays unflagged while an ordinary 名詞 is flagged.